The Leistung detail screen in the Kundendienst module no longer compiles. Feature flags such as Stempeluhr are no longer reachable the way this view model reads them, through a GlobalFeatures accessor and a PrisaRo.Models.Feature namespace import. Several short type names in the file also no longer resolve to a single type.

The screen should build again and behave exactly as before. The date and time fields should still open the app's own picker overlays. Time captured in other Leistungen and the periodic refresh should still depend on the Stempeluhr feature.

This view model imports Xamarin.Forms, PrisaRo.Overlays, PrisaRo.Data and PrisaRo.Models together. It also imports PrisaRo.Models.Feature as if that were a namespace. It reads the Stempeluhr switch through GlobalFeatures in two places. In GetZeitErfasstAusAnderenLeistungen it returns TimeSpan.Zero early when the switch is off. Further down it starts a Device.StartTimer with a ten-second interval only when the switch is on. The date command calls DatePicker.Show, with a min/max Datum check in the callback. Six time commands call TimePicker.Show for Dauer, VonZeit, BisZeit, InRechnungZeit, FahrtZeit and Pause.

The feature flags now live on a Feature type under PrisaRo.Models. Other code, such as the Kalender view model, imports it with `using static`. So the namespace import and GlobalFeatures no longer resolve here. The bare DatePicker and TimePicker names are now ambiguous. Xamarin.Forms has controls with those names, and the overlays I mean live in PrisaRo.Overlays. Stundenart needs pinning down in the same way: once Feature's members come in statically, PrisaRo.Data.Stundenart probably no longer wins on its own. I also need Microsoft.EntityFrameworkCore in scope, probably for query extensions used on SqliteDB elsewhere in this file.

I'll switch the import to `using static PrisaRo.Models.Feature` and add an alias mapping Stundenart to PrisaRo.Data.Stundenart. Each picker call gets the `Overlays.` prefix. That resolves through the enclosing PrisaRo namespace and leaves no doubt about which picker opens. I could alias DatePicker and TimePicker at the top instead. But the file may use the Xamarin.Forms controls under those names elsewhere, and an explicit prefix at the call sites is easier to read. For the flag I'll write Models.Feature.Stempeluhr in full rather than relying on the static import. A bare Stempeluhr next to the many Leistung properties in this class reads like a local member and could be shadowed later.

Behaviour has to stay identical. The date callback still rejects results outside GetMinAndMaxDatum. Each time callback still opens a SqliteDB and writes the value. The Stempeluhr checks keep the same polarity: negated in the helper and plain before the timer. Any other file that still uses GlobalFeatures or the namespace import will break the same way and needs a look. So will files that use bare DatePicker or TimePicker next to Xamarin.Forms.

Beyond a clean build, a test should pin down a few things. With Stempeluhr off, GetZeitErfasstAusAnderenLeistungen returns TimeSpan.Zero and no ten-second timer starts. With it on, time from other Leistungen is counted. The date command should still refuse a date outside the allowed range. Each time command should open the overlay TimePicker with the current field value and persist the picked result.